The batch update and batch soft-delete for weldetoemployee report success whenever the last row succeeds, even when earlier rows failed. The paged list also sorts by name only inside the returned page, so paging is not in name order. Both results should be correct.

In the batch update loop, tag is overwritten on every iteration with the result of Change<weldetoemployee>().Update, so the returned bool reflects only the final item. The soft-delete loop over ids does the same. A caller checking the result can miss a failure on any earlier row. Since tag starts true, switching to tag &= makes it an AND across all updates: one failure yields false, and an empty input still returns true. Every row is still attempted. This is not a transactional rollback, only an honest result.

In the paged query, ToPageList runs first and OrderBy is then applied in memory. Which rows land on a page therefore depends on whatever order the database returns, and only that page gets sorted. Moving OrderBy(a => a.name, OrderByType.Asc) ahead of ToPageList puts the sort into the SQL, so paging is by name. It also drops the extra ToList. Ties on name may still give an unstable page boundary. A test should check a mixed success/failure batch and that page two continues the name order.